In the documentation preview, bullet and numbered lists show only each item's term, and the item's description is silently dropped. Items written with both a term and a description lose half their text. Both should appear in the preview, the term followed by the description.

In the List method, the bullet branch writes an ul element and the numbered branch writes an ol. In both branches, each item's li calls ApplyTemplates on every term element and then closes the li. Description elements are never visited, and the method's own summary says these lists output only the term. A list whose type is missing or is not one of the three known types still renders nothing, and I leave that as it is.

The fix is to loop over the description elements with GetElementsByTagName, right after the term loop, inside the same li. I do this in both branches so the output is the term followed by the description. Because GetElementsByTagName searches all descendants, nested lists may pick up extra matches, the same way the term loop already does. An item with only a description now shows something instead of an empty li. The summary comment needs updating to match. A test should check that a bullet item and a numbered item each render both the term and the description text, in that order, inside one li.